The picture-digit number drawn over a target object shows up in the wrong place. It never appears over the object. It ends up somewhere along the top edge of the screen, and its horizontal position is also off. The digits should be drawn on screen right over the tracked object's position and follow it as it moves.

Right now the script projects TargetObject's position through mCam to screen coordinates. It then converts that through the NGUI camera mCamRL back to world space and assigns the result to transform.position. After that it reads x and y from transform.position and passes them to DrawImageNumber. Those values are NGUI world units, not pixels, yet GUI.DrawTextureWithTexCoords works in GUI pixel space. On top of that, the Rect inside the drawing loop ignores y and hard-codes 0, so every digit sits on the top row.

My fix is to keep a copy of the screen-space point before it is converted to NGUI world space. I take x directly from it and flip y as Screen.height minus the screen y, because GUI space has its origin at the top left while screen space starts at the bottom left. The Rect then uses y instead of 0. I'm keeping the transform.position assignment so the NGUI label still follows the target. The per-digit x offsets of x, x+20 and x+40 stay as they are. A check should confirm the digits track the object on screen, and should look at what happens when the target is behind the camera, which probably still misplaces them.